When a scan hits a communication error, results that share a value access key with a failed item should all be dropped. Today the first result in the list escapes that check after a removal, so a value can still be reported and saved.

The loop walks `results` with index `i` and, for each entry, compares its `DdItemReferenceIdentifier` with the resolved reference using `ValueAccessKeyEquals`. On a match it calls `RemoveAt(i)` and resets `i = 0` so the indices stay valid. The loop's own increment then runs before the next check, so scanning really resumes at index 1. Whatever element now sits at index 0 is never compared. If it shares the failed value access key, it stays in the results and is reported and saved, which is the opposite of what the comment promises.

Resetting to -1 lets the increment land on 0, so the scan truly starts again from the first element. This assumes a plain `for` loop with `i++`, which I should confirm. I could instead loop backward, but the smallest fix is the reset value. I also need to update the comment, which currently describes the skip. A test should cover two matching results at the front of the list. It should also cover a match whose removal moves another match to index 0. In both cases every match must be removed.